Every transmission exchange currently shares one set of process-wide native callbacks, and those callbacks report into static entry points on TransmissionExchange. A result or error therefore carries nothing that says which exchange it belongs to, so overlapping exchanges cannot be told apart. Each started exchange should receive its own native error and result notifications. The same applies to the reversal, refund, abort, NFC tag and message status adapters.

Right now the adapter holds static readonly delegates bound to TransmissionExchange.OnNativeError and to a lambda that converts the native value with ToPublicResult and calls TransmissionExchange.OnNativeResult. It wraps them in one static TransmissionNativeCallbacks struct and passes that struct to StartAsyncExchange on every Start call. Keeping them static solves the rooting problem, because the native side holds function pointers after Start returns. The cost is that every callback lands in shared static code that has no link to the exchange that started it. I could keep the statics and look up the exchange from some identifier, but that needs a global registry.

Instead, I'll let the caller supply the handlers. A static factory on the adapter builds a fresh callback struct from an error delegate and an Action<TransmissionResult>, and it still does the ToPublicResult conversion on the callback thread. Start then takes that struct as a parameter. With no static field rooting the delegates anymore, TransmissionExchange has to hold the struct until its native callback arrives. Otherwise the GC can collect a delegate while native code still points at it. I still need to check the case where Start returns false and the struct can be released. A test should run two exchanges at the same time and check that each one gets its own result. It should also force a garbage collection while a callback is pending and check that the callback still fires.